The wrong-way sign in the AI car controller comes on when the next waypoint is dead ahead. When the relative yaw to the next node is exactly zero, the car is heading the right way, so the indicator should stay hidden and only appear when the node is behind the car.

CheckIfWrongDirection reads temp.localEulerAngles.y and hides wrongWayIndicator when the yaw is strictly above 0 and below 140, or above 220 and below 360. Anything else turns the sign on. Unity reports localEulerAngles.y in the range 0 up to but not including 360, so a node straight ahead gives exactly 0. That value fails the strict lower bound and falls into the "wrong way" branch. The case is easy to hit when the car lines up perfectly with the track.

The fix is to make the first range inclusive at 0. I could instead add a separate zero check or normalise the angle to a signed range. But this branch already spells out the 140–220 band, and relaxing one comparison keeps that band untouched, which leaves the 140 and 220 boundaries with their current behaviour. A test should confirm that a yaw of exactly 0 hides the indicator, and that values such as 180 still show it.